In the settings panel, turning music off sets the volume of the looping "huojian" source to 0, and turning it back on sets it to 1. That source carries the rocket sound, so the rocket is loud even when no rocket is burning. The music setting should silence or restore that source without changing its volume. Its volume should stay with the rocket.

Today setBGMVolume writes gm.account.musicVolume straight into bgmAS.volume. That source plays the "huojian" clip, and playHuoJian and stopHuoJian fade the same volume up and down. So the settings toggle and the rocket both fight over one value. Turning music back on leaves the rocket audible at full volume during idle time. The obvious fix would be to scale the rocket fade by the music setting, but that mixes two meanings into one value. Muting is separate from volume. If the setting drives bgmAS.mute, the fades can keep owning volume and neither side overwrites the other.

The panel test should follow this. Turning music off should leave the loop muted. Turning it on should unmute it, and the volume should read 0, because no rocket is burning on the settings screen. I'm renaming the test to match. SettingPanel.musicClick still calls setBGMVolume, so only its comment needs an update. One edge case is that stopHuoJian's fade stops the source. Probably playHuoJian has to restart the source when it isn't playing, and the flight tests should check that across two pushes.